Every database manager reads and sets its adapter through a base-class member with a different name. This is inconsistent and blocks a shared cleanup of the manager base classes. The edge manager should use the shared accessor, and it should follow the renamed corner values of EdgeObjectType.

Today the edge manager's typed adapter property casts the inherited field dBAdapter to IEdgeDBAdapter. InitializeAdapter hands the adapter to InitializeDBAdapter. The other managers do the same job under other names: m_dBAdapter with InitDBAdapter, _adapter with SetDBAdapter, adapter with SetAdapter. The base class is being reduced to one Adapter property and one SetBaseAdapter method, so this file has to read Adapter and call SetBaseAdapter.

The explicit cast stays as it is. It still relies on InitializeAdapter accepting only IEdgeDBAdapter, and it would throw if some other path stored a different adapter. The corner check in the switch has to move from InnerCorner and OuterCorner to CornerInner and CornerOuter. I should confirm in the enum that those names carry the values the rest of the code expects. A test should initialize the manager with an edge adapter, check that the typed property returns that same instance, and check that both corner types set their flags.